Legacy COM clients that drive a kernel connection through the connection adapter cannot pause and resume communication. CloseCLIPSession, ReconnectToPreviousSession and ReestablishCommunication exist but do nothing, so the kernel connection never reports being suspended or resumed, and requests are not held back while a legacy tool believes the session is closed. Those three calls should suspend and resume the kernel connection's ECU communication as the old API promised. The adapter's System should also follow the kernel connection, becoming null once the connection is disconnected.

Right now CloseCLIPSession, ReconnectToPreviousSession and ReestablishCommunication have empty bodies. The adapter only builds m_systemAdapter once, inside Connect, from m_wrappedConnection.Systems. After that it never changes, so System stays stale after a disconnect or a reinitialization. The kernel connection already has SuspendCommunication and ResumeCommunication, both keyed by an ECU id. So the legacy calls can map straight onto those, and the ConnectionSuspended and ConnectionResumed statuses then come from the kernel itself.

CloseCLIPSession and ReestablishCommunication take no module, so they should use the primary ECU of the first system, Systems[0].PrimaryECUId. I'll put that in a small helper. ReconnectToPreviousSession receives a module id string, so I parse it with int.Parse and resume that ECU. The XML session info is not used because the kernel keeps the session itself. The serial numbers and the RSGR flag in ReestablishCommunication have no kernel counterpart and are ignored. I'll say so in the doc comments rather than invent behaviour. The helper assumes a system exists; calling it before Connect, or with no systems, would probably throw, and I'm accepting that.

For the system tracking, I'll pull the m_systemAdapter assignment out of Connect into an internal UpdateSystem. The connections collection then subscribes to each kernel connection's ConnectionStatusChanged and calls UpdateSystem on the matching adapter, looked up by connection id. This is better than re-reading Systems lazily, because the adapter keeps one SystemAdapter between status changes.

A test should connect to a simulated ECM and record the statuses. Close, reconnect, close, then reestablish must yield exactly Suspended, Resumed, Suspended, Resumed. After Disconnect, System must be null.